The quick-connect panel's handling of the user's servers.txt has no test covering it. Pinned entries should come before recent servers, work with or without a name, keep passwords that contain colons, skip comments, malformed lines and repeats, and be capped at six. A nameless pin should borrow the recent server's name. Without a test, a regression in ordering or parsing would go unnoticed.

The only existing quick-connect test checks that the panel title and a recent server are drawn, and that servers.txt gets its NAME:IP:PORT:PASSWORD hint. Nothing checks the parsing rules or how pins merge with the recent list. Since no production code needs to change, I'll write one test that exercises all the rules at once. QuickConnect probably caches the file behind a private `_loaded` flag, so after writing servers.txt I'll reset that flag through AccessTools and let one frame run before reading `QuickConnect.Shown`.

For input I'll feed two recent servers through the MainMenu helper, play.example with "Panel Town" and other.example with "Old Hall". The servers.txt lines cover the cases: a comment, a named line whose password contains colons, a bare host:port that matches a recent server, a line with no port, a non-numeric port, a repeat of the first host, and five more valid hosts so the cap of six cuts off e.example. The expected host order is hall, play, a, b, c, d, then other.example. play.example's recent entry must not appear a second time. I'll also assert that the underscore in MY_HALL displays as "MY HALL", that the password keeps its colons, that the nameless play.example pin takes "Panel Town", and that "MY HALL" is actually drawn. Comparing hosts needs System.Linq.